The tabular view's calculation handling still refers to MDX calculation template types by names that no longer match the set of types the template exposes: "prior month", "change time context (MTD, level parent)" and "change time context (full)". The calculation types are now called previous period, month-to-date and periods-to-date. This code needs to use those names so that it builds against the current template types. A prior-period calculation on a table with separate month and year time hierarchies, and a periods-to-date calculation on the other path, should still pick up the right time hierarchy and level.

In the tabular view, the code that prepares an MDX calculation branches on calc.Type. If the type is the prior-month kind and the business table template has different TimeMonthHierarchy and TimeYearHierarchy, it builds a two-step resolution. First it registers a slice expression and wraps it in a calculation fetched through _de.GetMdxCalculationTemplate, using the year hierarchy. Then it fetches a second, full change-time-context template for the month hierarchy at TimeMonthHierarchyYearLevel. If that condition does not hold, the else path checks for the full change-time-context type and points calcTempArgs at the same month hierarchy and year level. All four references use MdxCalculationTemplate.Types members by their old names.

Those enum members now go by PreviousPeriod, MonthToDate and PeriodsToDate, so the old references have to be replaced. Related enums elsewhere are being renamed in the same pass. Data.PivotDefinition.MemberProperty.Types.String becomes Text, and PushDownOperations.Types flag combinations change in the view model and the Britevio data layer. So this file is one of several call sites catching up, not a standalone fix. I map each old name to its new one in place: PriorMonth to PreviousPeriod, ChangeTimeContextMtdLevelParent to MonthToDate, and ChangeTimeContextFull to PeriodsToDate. The branch logic, the hierarchy inequality test and the argument wiring stay as they are. Adding aliases or a translation layer would leave two vocabularies for the same thing, and a direct rename keeps the code honest.

One thing needs care. The else branch must use the same new member as the second GetMdxCalculationTemplate call inside the prior-period block. Otherwise a periods-to-date calculation would stop getting the month hierarchy and year level. I also need to check whether the old names appear elsewhere: in other switch statements, in stored calculation settings that get parsed by name, or in sessionCalcSettings lookups. If the names are persisted as strings, a plain enum rename could break loading of existing definitions, and that probably needs a separate look.

A test should build a table template with distinct month and year hierarchies. It should confirm that a PreviousPeriod calculation takes the two-step route and ends with calcTempArgs.TimeHierarchy set to TimeMonthHierarchy and TimeLevel set to TimeMonthHierarchyYearLevel. A second case should confirm that a PeriodsToDate calculation on the else path gets the same hierarchy and level.